The test classes seed the program's database by opening their own SQLite connection through a separately referenced data library. The test project should instead write through the program's existing database access, so the extra library reference can go and seeding stays in step with the program.

Right now Exec in Docs8Tests builds a SqliteConnection from Mono.Data.Sqlite with "Data Source=" plus Main_Db, opens it, and runs the SQL with ExecuteNonQuery. The same block is copied into RetailTests, OtherBusinessTests, QueryReportTests and ValueAddedTests. That copying is the only reason the tests import Mono.Data.Sqlite. It also means test setup may reach the file differently from the way the program does. The program already has ToolForms.ReadOne, which takes a database path, SQL and optional values. I want Exec to call it, so every test class writes through one path and each class can drop the import.

The name ReadOne suggests it returns a single value. I still need to check that it runs inserts, deletes and updates without expecting a result row, and that it does not hold the file open. ValueAddedTests passes parameters, so I need to check how ReadOne names them. Its insert currently uses @p0, and that may have to change to match. QueryReportTests runs several statements, so it can loop over them and call ReadOne once per statement. A test should pin down that the seeded rows really reach the database, for example that DailySalesReport_TotalsTakeReturnsOffTheSales still sees the data it sets up.